Many EBX field declarations wrap arguments to EbxFieldMetaAttribute in redundant casts such as (ushort), (UInt32) or (Int32). Applied inconsistently, they add noise and make the generated-style declarations harder to read and compare. The argument values must stay exactly the same; only the casts go.

In this class, the Nodes and Connections properties pass (ushort)49 and (ushort)34 as the last argument to EbxFieldMetaAttribute. Elsewhere the same cast shows up on the first argument, on the offset, or on nothing at all. One declaration even pairs (ushort)68 with a bare 48 in the last slot, so the compiler already takes plain literals there. The casts change nothing about the attribute; they only make near-identical declarations look different. I'll drop them here and in the other Ebx type files with the same pattern, including FieldIndex((Int32)9) and (UInt32)52.

The one real edge case is (EbxFieldType)41. It casts to an enum, and an integer literal other than zero cannot convert to an enum implicitly, so that cast stays. Overload resolution is the other thing to check. If EbxFieldMetaAttribute has more than one constructor, removing a cast could pick a different overload, so I need to look at its constructors first. A build is the test. Ideally a reflection check would also confirm that the attribute values read back the same, for example 49 and 34 here.